The WFS reader currently turns every non-EGiB member into a flat OgRecords record, whatever kind of object it is. Only control points, the members carrying a point number (NR_PUNKTU), should become records. Any other foreign member should stay in UnhandledElements only, so that unrelated layers do not show up as bogus control points.

Today, in the loop over wfs:member elements, a member outside the egb namespace is added to UnhandledElements. It then always gets a dictionary of its simple children keyed by local name, plus FEATURE_TYPE set to the element name. So a mapserver layer that is not a control point still ends up in OgRecords. Whatever consumes OgRecords probably treats each entry as a point, which needs a look. The cause is simply that the code never checks what kind of non-EGiB member it has.

I'll leave UnhandledElements as is and, before the record is built, skip any member with no direct child whose local name is NR_PUNKTU. Matching on the local name keeps it independent of the ms prefix. I also want to update the class summary to match. A test should feed a Osnowa_pozioma member with NR_PUNKTU and a member without one, and check that only the first becomes a record while both stay in UnhandledElements.